Several view code-behind files have accumulated clutter: unused or aliased usings, per-page XAML compilation attributes on existing pages, and members nothing references. TransferPage is one of them. The code should be trimmed so pages say only what they need, stay readable, and build without needless warnings.

TransferPage currently imports RateEntity through an alias to BrasaRex.DTO.RateEntity. It also carries its own XamlCompilation(Compile) attribute and declares a nested TransferPageState enum with explicit values: SelectFromAccount 0, SelectToAccount 1, EnterAmount 2, Preview 3 and NewWealthEnterAmount 4. The same kind of leftovers shows up across other pages: Helper usings nobody uses, click handlers nothing wires up (OnDoneClicked, btnPrimary/btnSecondary_Clicked), and repeated per-page compile attributes. I want to strip these from TransferPage as part of one cleanup pass rather than rewrite the page logic.

Before dropping the attribute, I need to check how XAML compilation is configured for the assembly, probably at assembly level, so the page does not quietly fall back to runtime parsing. The doc comment on the advance method still refers to EnterAmount, Preview and NewWealthEnterAmount, and BackToState gets EnterAmount from the PromptPay callback. Those names therefore have to resolve to one definition that keeps the same numeric values. I still need to look for that definition and for any code that qualifies them as TransferPage.TransferPageState. RateEntity usages must resolve without the alias, with no ambiguity against another type of the same name. A build, plus a run through the transfer flow from EnterAmount to Preview, would confirm that nothing changed.